On the inventory and archive pages, the filament list stops matching the data after a search or a reload. It keeps showing the old items until the page is rebuilt. The list should follow the current results right away, and the page's filters should be reapplied after a load.

Today the page constructor stores the view model, sets the archive flag and the DataContext, and then sets the titles. Nothing on the page listens to the view model afterwards. From the symptom, the view model probably swaps in new collection instances rather than editing the existing ones. So whatever FilamentList.ItemsSource was given stays attached to a collection that is no longer used. A collection-changed hook would not help, because the reference itself changes.

I will subscribe to PropertyChanged in the constructor. When FilteredFilaments is raised, I point FilamentList at ArchivedFilaments or ActiveFilaments, depending on _isArchive. When RecentFilaments is raised, I call Refresh so the page filters run again. My understanding is that only LoadData raises RecentFilaments, which would stop Refresh from re-triggering itself. That should still be checked, because a loop there would recurse. A test should run a search and then a load, and assert that the list shows the new collection with the filters applied, on both the inventory and the archive page.